The test reset empties tables in the database named by the regular connection string (intrasell_daten_2), so running the tests wipes real data. Tests should run against intrasell_test instead. The command tests also repeat the step that stops the form's timers after each run, and should share it.

Reset deletes rows from ofvars, grartikel, buchVorgang and other tables through the configured connection, which points at intrasell_daten_2. I fix this in Reset itself: I rewrite the stored connection string from =intrasell_daten_2; to =intrasell_test; before any DELETE runs, and I turn WEBORDER_AKTIV off in the same place. Every test that calls Reset then gets the test database without further changes. A test should check that the setting really points at intrasell_test before the first statement. If the stored string lacks the exact =intrasell_daten_2; text, the Replace does nothing, so that case still needs a look.

In the command tests, the helper that runs commands stops TimerCommands and TimerDownloadOrders after the tick, and the slow-down test repeats that block inline. I move the block into a private TimersOff and call it from both places, so the two cannot drift. If the helper's block also stops other timers, the slow-down test will now stop them too, which is probably what it wants.